Error messages and the active-job check are still routed through CamBridge in Globals and the layer, layer-group, CAP-list and component wrappers. They should all go through Gf, so there is one consistent path for reporting plug-in errors. Globals also needs a named value for the zero orientation that 006 passes to EDatalayer.CreatePad.

In Globals, the GCBEDITMODE setter reports an unknown mode with CamBridge.DisplayPIErrMsg("Invalid Edit Mode."). The else branch below it reports numeric code 5 through the same CamBridge call. The physical-layer, layer-group, CAP-list and component wrappers do the same in their validity checks, and the layer group also calls CamBridge.HasActiveJob. I'm moving every one of these calls to Gf, which provides DisplayPIErrMsg, HasActiveJob and PlugInErrVal, so that all messages share a single entry point. I'm changing only the target; the message text and codes stay the same. That covers both the string overload and the numeric overload.

I'm also adding a public constant Orient0 = 0 to Globals. Callers that create pads with no rotation can then name that orientation rather than pass a bare zero. I still need to search for any CamBridge calls left in files I haven't touched. A test should confirm that an invalid edit mode still shows "Invalid Edit Mode.", that the else branch still shows code 5, and that Orient0 equals 0.